The SPPO item query uses SQL Server-only syntax to round Rate, Quantity, ClientRate, PRWRate and Amount to two decimals. The data layer is being moved to a MySQL-style database, where this query will not run. Item details must still load, with the same two-decimal values.

The sppi query selects SPPOItems joined to SPPODetails, filtered on SPPONo, CCCode and VendorCode. It rounds each money and quantity column with CONVERT(numeric(18,2), col). That CONVERT form and the numeric type name are SQL Server dialect. The sibling data-layer queries are being rewritten for another engine: DATE_FORMAT is replacing CONVERT for dates, and CONCAT is replacing + for strings. This query would break there. I'll use CAST(col AS DECIMAL(18,2)), which is standard SQL and keeps precision 18, scale 2. The column aliases stay the same, so Dapper mapping to the item type is unchanged.

The join, the WHERE clause and the parameters stay as they are. Null amounts should still come back null, and values will probably round at scale 2. A test should load items for a known SPPO and check that every numeric field has two decimals and that rows still match SPPONo, CCCode and VendorCode. Other CONVERT uses and any stored procedures elsewhere in the project still need a look.